Report forms don't agree on which report to open with. The web contest team report picks the report last worked on, but the remote files CSV form always starts on the first one. Every report form should open on the last-worked report, falling back to the first report when none is recorded.

Right now Frm_WebContestTeamReport does its own selection when reports exist. It calls Module_CtfToCtx.GetxFlags and sets Combo_Reports.SelectedIndex to 0. It then loops over the items, comparing Val(Mid(item, 4, 2)) with Asc of character 39 of Module_Variables.Flags minus 32. Flags is padded with Space(39), so a short string yields a space and therefore 0. One edge case needs care: a missing flag gives 0, so an item whose number parses to 0 would match. Frm_RemoteFilesResultsCSV just forces index 0 before DoFlagSettings. Its comment there says Combo_Reports must already have an item selected at that point.

I'd rather not copy the loop into each form. Instead I plan to do the selection once, in the shared code that fills Combo_Reports, so both forms drop their local version. That shared routine still needs a look to confirm it runs before DoFlagSettings and always leaves some item selected. The empty-list path stays with NoResultsReportsMsg and Close. A test should pin down three things. With flag 39 set, each form opens on that report. Without it, each form opens on the first report. In the CSV form, an item is selected before DoFlagSettings runs.